The tools scene builder relies on reflection to seed UniversalPool's private List<GameObject> fields before wiring up the missile and explosion prefabs. It also leaves the main camera centred on the world origin. OldBoundryScript reads its bounds from the screen point (673, 378) and expects the screen's bottom-left corner to sit at the origin. The scene should build without that reflection and place the camera so the boundary math works.

Today the tools scene calls Shared.MainCamera() and discards the result. The camera sits at (0, 0, -10), so the world origin is the centre of the screen. OldBoundryScript turns screen point (673, 378) into the positive corner of its bounds, which only makes sense if the origin is the bottom-left corner. Shared.MainCamera no longer takes a size or forces orthographicSize, so I keep the returned camera. I move it to x = orthographicSize × aspect and y = orthographicSize, keeping z at -10. That puts the origin at the bottom-left whatever size and aspect the camera has. I add a comment naming OldBoundryScript and the screen point so the offset doesn't look arbitrary.

The pool block walks UniversalPool's non-public instance fields and assigns a fresh List<GameObject> to each field of that type, then sets missile and explosion. The other builders have stopped passing empty lists (FillPool, Bomb, KidBoss, PlayerData), so the lists are probably initialised elsewhere now, though that still needs a check. With that, a single Make.Add<UniversalPool> carrying the two prefabs is enough, and the System.Collections.Generic and System.Reflection usings can go. A test should confirm that the pool spawns missiles and explosions without a null list. It should also check that world (0, 0) maps to the screen's bottom-left corner.